A provider's gallery photos should appear on their public profile page, in the order the provider set, but the provider-profile journey test never gives the provider any gallery photos, so nothing checks this. A provider whose photos are missing, duplicated or shuffled when a client opens their profile would go unnoticed. I want that test to sign the provider up with a couple of gallery photos whose upload order differs from their set order. It should then confirm that the profile's gallery shows exactly those photos, in the provider's order, as the server stored them.

The sign-up helper for providers signs a user up as a Provider, sets their services to Plumbing (category 2) through PutCanDoAsync, and fills their profile through PutUserInfoAsync with a name, skills description, completion percentage and years of experience. It never sends gallery pictures, so ProfileShowsTheProvidersDataWithCurseWordsMasked opens a profile with an empty gallery. The test checks the masked description, a comment, the other services and the visit counter, but says nothing about photos.

The edit-profile request already carries a NewGalleryPictures field, so the simplest route is to let the helper take an optional list of PutPicturesItemRequest and pass it through there. This is the same call the edit-profile page makes, which keeps the helper faithful to what a real provider does. The parameter defaults to null, so every other caller of SignUpProvider keeps its current behaviour. I would rather not add a separate upload step after sign-up, because that would reach the server by a path the app does not use for this.

For the data, I send two Gallery pictures with the same small byte array, beginning with PNG-like header bytes. The first one in the list has Order 1 and the second has Order 0. With the list order reversed against the Order values, a gallery that simply follows insertion order fails the check. A gallery that drops one photo also fails.

For the expected values I read the server's own record rather than guessing URIs. I take the provider's pictures of type Gallery, sort them by Order, and take their URI values. The client has its own PictureType, so the server enum has to be reached as global::Server.PictureType to avoid the clash. On the page side I find the single SwipeImages in the page tree, collect its CachedImage children, and read each Source as a UriImageSource's original string. All tree access goes through FormsPlatform.Invoke because it touches UI objects. Using Single on SwipeImages also pins down that the profile has exactly one gallery control. The new usings cover the picture DTOs, the ImageItem controls and FFImageLoading's CachedImage.

The assertion then compares the two arrays exactly, which covers the count, the order and the URIs together. One thing still needs a look: the cast to UriImageSource assumes the gallery binds remote URIs. If the control loads images another way, the cast fails. That would point to a mismatch in the gallery itself, not a flaw in the test. The existing description, comment, services and visit assertions stay as they are, so the gallery check only adds coverage to that scenario.